The wrapper classes that delegate to the ACS backend objects use a misleading field name. In ThermalSequenceRecorder the backing ThermalSequenceRecorderACS instance is stored in a field called sequenceRecorderCts, and FramePacer has the same problem with framePacerCts. The "Cts" suffix does not match the type it holds. It reads like a cancellation token source or some unrelated abbreviation, which confuses anyone maintaining these wrappers. The field names should plainly reflect the ACS type they wrap. Behaviour must stay exactly the same, and the public and internal surface must not change.

ThermalSequenceRecorder is a thin wrapper. Its internal constructor creates a ThermalSequenceRecorderACS and keeps it in a private readonly field named sequenceRecorderCts. Every internal method forwards to that field: Start, Stop, Pause and Resume, AddImage (which passes image.ThermalImageACS), the frame and lost-frame counters, ElapsedMilliSeconds, GetState, and the get/set pairs for timespan, prerecording, circular buffer size, encoding and quality. No method adds any logic. The field name is the only thing wrong.

The suffix "Cts" does not describe what the field holds. In .NET code "cts" usually means a CancellationTokenSource, so a reader who sees sequenceRecorderCts.Stop() could reasonably think something is being cancelled, not that a recorder is being stopped. Where the name came from is unclear, and it does not matter much. The type is ThermalSequenceRecorderACS, and the name should say so. FramePacer in the tools namespace has the same pattern: it holds a FramePacerACS in framePacerCts. I'll fix both together so the convention is consistent across the wrappers.

I considered a shorter name such as "inner", "impl" or "acs". A generic name would hide which backend type is involved when reading a single call site. Naming the field after its type, as thermalSequenceRecorderACS and framePacerACS, matches how ThermalImage already exposes ThermalImageACS, so the suffix casing follows a pattern the project already uses. I am not changing the readonly modifier, the constructors, or any method signatures. This is purely a rename of a private field.

The field is private, so nothing outside each class can refer to it. The rename therefore cannot break callers in other files, and there is no serialization or reflection concern unless something probably reaches private fields by name. That seems unlikely, but a quick search for the old names across the project is still worth doing. Comments that mention the old field name should also be updated if any exist, though the doc comments I know of talk about behaviour, not the field. I also need to make sure I rename every use. Missing one would fail to compile, so the compiler catches incomplete edits. A new name colliding with a local or parameter would compile silently, though, and none of the method parameters (fullPath, image, value, milliSeconds, maxFrames, encoding, quality, fps, enable, logIntervalInFrames, frameSynchronizationStrategy) clash with the new names.

Apart from the two classes, the other wrappers that follow the same delegation style should probably get a look for the same "Cts" suffix, so the naming ends up uniform. I'll leave the FramePacer doc comment about int versus double frame rates as it is. It describes a real API quirk and renaming a field doesn't touch it.

No new behaviour needs testing. Any existing tests that drive the recorder and the pacer through their internal methods should pass unchanged, which confirms the delegation still reaches the same backend calls. If tests exist, the useful check is that each forwarding method still reaches the ACS object: a value set with SetQuality, SetEncoding, SetTimespanInMilliSeconds or SetFrameRate reads back the same through the matching getter. A successful build is the main guard for a rename like this.